Code inside the QuareVel.* namespaces refers to the base exception type by its short name, `Exception`. With an `Exception` namespace under the QuareVel root, that short name no longer means `System.Exception`, and the solution fails to build. Every such reference needs to resolve to the system exception type again. The catch-and-log behaviour, which logs and rethrows, must stay exactly as it is.

In this file, each serialize and deserialize method wraps its work in `catch (Exception ex)`, logs through `Logger.Error`, and rethrows. The methods are in namespace QuareVel.DataExchange. When C# looks up the simple name `Exception`, it searches the enclosing namespaces first (QuareVel.DataExchange, then QuareVel) before it checks the `using System` imports. A nested namespace QuareVel.Exception therefore wins, and the compiler sees a namespace where it expects a type. The same thing happens anywhere under QuareVel: catch clauses with or without a variable, and generic arguments such as `Contract.Requires<Exception>` in the persistence layer.

I could rename that namespace, but code such as the resource manager provider already imports it, so renaming would push the churn elsewhere. A per-file `using Exception = System.Exception;` alias would also work. However, it is easy to forget in new files, and it hides what the name means. Writing `System.Exception` in full is explicit and works as long as no namespace under QuareVel is itself named `System`. Specific types such as `TargetInvocationException` or `NotImplementedException` are unaffected, so I leave them alone. The rest of each catch block stays the same: the same log message, then `throw;`, so the original exception and its stack trace still reach callers. The check that matters is that the whole solution compiles. I still need to look for other bare uses of `Exception`, for example in `typeof` or in cref comments, across the QuareVel namespaces.